Assigning a mission's carousel name, description, background or blurred background causes a stack overflow because each setter calls itself. Missions need to be editable at runtime, and a value that is set should be what the getter returns afterwards.

Each of the four setters on the mission asset assigns to its own property, so any write recurses until the stack runs out. The sprite getters read straight from menuCardData, so those setters should write to BackgroundImage and BlurredBackgroundImage on that object. The name and description getters are localized. Given the CARD_TITLE_ and CARD_SUBTITLE_ keys built from menuCardData.LocalizationKey, they probably look text up through LocalizationService. Writing a plain backing field would leave the getter reading something else, so I store the value through AddLocalizationItem under the current language and the same key. Entries for other languages stay as they are.

The test sets name and description on the MARS mission, then sets both sprites to EARTH's background in one chained assignment. It checks the strings read back and that both sprites are the same instance. This only works if nothing recurses, and it confirms that reads go to the same place as writes.